The code that reads app settings no longer reliably resolves ConfigurationManager to the .NET configuration API, probably because the name now clashes with something else in the project. The cloud lock settings and the ping addresses must still come from the application configuration.

Today the constructor reads "cloudExclusiveFilePath" and "cloudBasedBehavior" once through an unqualified ConfigurationManager.AppSettings. A missing key leaves the field null. Similarly, Addresses in EnvironmentDescription reads "PingAddresses" and falls back to the built-in list. Because this code sits inside the ValbeZa.Core namespaces, a type named ConfigurationManager in an enclosing namespace probably wins over any using directive. The calls then either fail to compile or bind to the wrong type. I qualify each call with System.Configuration instead of adding a using alias per file or renaming the other type. Full qualification is local, unambiguous, and cannot be changed by a later import.

The behaviour stays the same: the same keys are read, and absent keys still yield null or the fallback list. I still need to check every other unqualified ConfigurationManager use in the project. A test should confirm that the solution builds. It should also confirm that configured values reach _exclusiveFilePath, _cloudBasedBehavior and Addresses, and that missing keys produce null or the default addresses.